The animated progress bar breaks in several everyday situations. If IsClosing is set and nobody has subscribed to Closing, the draw that finds the fill at its target throws instead of just stopping. Minimising the host form, or any resize to an empty client area, throws and stops the animation. Calling TimerStart twice leaves a timer ticking that TimerStop can't stop, and ticks can still arrive after the control is disposed. Each frame also leaks GDI objects, and the split fill is offset wrongly on vertical bars. The bar should survive all of this cleanly.

Right now, Draw checks whether m_AnimatedPosition equals CurrentPosition while m_IsClosing is set. If so, it calls TimerStop and then invokes Closing directly. With no subscriber that call throws a NullReferenceException. On the message loop it goes to Application.ThreadException rather than ending the program, so it is easy to miss. m_IsClosing is also never cleared, so every later Draw, such as one from Resize, raises Closing again. I'll clear the flag before raising the event and raise it only when there is a handler. That way closing is reported once. Keeping the existing TimerStop call there is fine.

The resize handler always builds a new Bitmap at the client size. A zero width or height, which is what minimising produces, makes that constructor throw. Timer ticks that reach Draw while the area is empty are probably just as fragile, because the gradient and rectangle work has nothing to cover. I'll return early from both Draw and the resize handler when either dimension is zero or less. In the resize case the old buffer stays in place, and the next non-empty resize replaces it. One side effect is that a bar that reaches its target while minimised does not raise Closing until it has a real client area again. I think that is acceptable because nothing can be shown anyway.

The timer is a System.Threading.Timer, and TimerStart creates a fresh one on every call and just overwrites m_AnimationTimer. The earlier instance keeps firing DrawWrapper, and TimerStop can't reach it. I'll dispose any existing timer before creating the new one. Making repeat calls a no-op would be the other choice, but it would change how the first tick is timed on restart, so I'll keep the current restart behaviour. Dispose(bool) likewise never touches the timer, so ticks can keep posting draws to a destroyed control. I'll dispose it there too, next to components.

There are also plain leaks. Every frame creates a white SolidBrush through FromKnownColor, which Brushes.White replaces. At the end of the locked block, the graphics used for drawing, bufferGraphics, progBarBrush and progBarPen are never disposed. I'll dispose them after the final DrawImage. I still need to check where g comes from, but it is probably CreateGraphics, and then disposing it is correct. The split-fill helper creates brush1, brush2, redBrush and aquaBrush and disposes none of them. redBrush and aquaBrush don't even seem to be used, so disposing all four is the minimal fix. The buffer bitmap replaced on resize should be disposed before it is swapped out.

That same helper always moves the second part down by one pixel and shortens its Height. That is right for a horizontal bar, where Y is the cross axis. For eOrientation.Vertical the shift belongs on X and Width instead, so I'll branch on m_Orientation to keep the far edge fixed in both orientations.

The tests should capture Application.ThreadException and assert that nothing was recorded. One test lets a horizontal bar settle at full, stops the timer, sets IsClosing with no handler, and changes the height so the Resize draw takes the closing path. That must run without errors. A second test sets Size to empty while the timer runs, pumps messages, restores a real size, and checks that the fill still reaches its expected length with no exceptions. A third calls TimerStart twice, then TimerStop, and confirms that nothing keeps ticking afterwards. The separate caption-wrapping change in the progress form has its own tests and doesn't affect this class.